When the mixed property tree view condenses a forest of generic objects into a forest of top nodes, releasing that condensed forest does not release the forest it was built from. The base forest is never disposed and stays in memory. Once the last user lets go of the condensed forest, the whole chain down to the base forest should be freed, so views do not hold on to forests they no longer use.

In GenericObjectForestToTopNodesForest the rearranged forest registers a decrement of the base forest for when it is disposed. The creator then calls DecrementRefCountNoFree1 on the rearranged forest twice. The result forest built below gets only one such call. The comment even warns that the two sides must stay in step, or a forest is freed early or never. The reference ownership is therefore unbalanced. My probable reading is that the rearranged forest's count ends up one too low. When the result forest is disposed and releases it, the count never lands on the value that frees it. The rearranged forest is then never disposed, and so it never releases the base forest. I will drop one of the two decrements so the rearranged forest follows the same pattern as the result forest: it gives up only the creator's reference and lives exactly as long as the result forest that holds it. Adding a compensating increment elsewhere would keep the asymmetry that caused the bug. The case where the base is not a DisposableBase stays as it is: the cast yields null and no release is registered.

The test needs to pin down the full release chain. The method is private, so I call it by reflection. I call it on an uninitialized view to avoid constructor setup, and I suppress its finalizer. I build a base forest and give up its creator reference, then subscribe to its DisposeEvent. I take and release one reference on the result, and assert that the base forest was disposed.